In the results browser, an element row selected under one check's result stays selected after switching to another check. "Show element" can then act on an item from a result that is no longer displayed. It should act only on an item picked within the currently shown result.

When the selected result changes, the results window rebuilds the item tree. It calls BeginUpdate on tvItems, clears its nodes and the rich-text result box, then refills them for the new SelectedResult. Clearing the nodes apparently does not reliably reset tvItems.SelectedNode. The show-element path probably reads that property, so it can still see the node picked under the previous check. I plan to set tvItems.SelectedNode to null right after Nodes.Clear(), alongside the other resets. This keeps the fix at the one point where the tree is rebuilt, and I don't have to add checks in every consumer. Consumers that already handle a null selection keep working. I should still check that ShowSelectedElement returns false when nothing is selected.

The test opens a run's results and selects "Number of views". It picks the first child node, switches to "Model name convention", and asserts that ShowSelectedElement returns false. This pins down that a stale selection does not carry across that result switch.